Saving a stock-take item a second time adds a duplicate row instead of updating the first one. A line added on the handset and then counted again should be stored as a single row carrying the latest count. Today each recount leaves an extra row behind.

SaveToDB uses IdentityData.Pid to decide what to do. When Pid is -1 it inserts, and otherwise it updates the row with that P_Id. The insert path runs the INSERT through DatabaseSQLite.ExecuteNonQuery and never writes anything back to Pid, so Pid stays -1. The next SaveToDB on the same object inserts again. The fix is to record the new row's P_Id on the item straight after the insert, so any later save goes through UpdateIntoDB. The summary comment currently says the insert does not set Pid, and that has to change too.

To get the id I plan to call ExecuteScalarInt with SELECT MAX(P_Id) FROM stocktakeitems, on the same connection string. This probably assumes P_Id is an increasing key and that nothing else inserts into this table between the two calls. last_insert_rowid() only works if both statements share one connection, and I still need to check whether DatabaseSQLite opens a new connection for each call. A test should create an item, save it, change CountedQty, and save it again. Loading by Code should then return exactly one row, and its count should be 2.